A running operation on a reward sector fails and locks its rewards only when the player loses the whole zone. The rule should instead be that it fails once the player no longer owns any sector next to it. This brings operations into line with how reward sectors are gated.

SectorOperation.update polls the stored key. It fails, calling next(Failure) and returning EFailure, when the key is Failure or when metaData().ownsZone(m_sectorId) is false. The reward states are moving off zone ownership. SectorRewards, SectorRewardsLocked and SectorOperationCooldown now test neighbourOwned(), and SectorRewardsUnknown moves to the zone's subzone type. Keeping ownsZone here would leave an operation judged by a different rule than the sectors before and after it. A player could then keep a neighbour yet lose the operation, or the reverse. So I replace the check with !neighbourOwned(), the same helper the sibling states use, and update the summary comment to match.

The System.Collections.Generic import is unused here and can go. entryPoint stays in this file's imports. A test should cover an operation whose zone is not owned but with an owned neighbour; it must not fail. An operation that loses every owned neighbour must fail on the next poll, and an explicit Failure key must still fail.